The item and production-facility part of DataManager no longer builds against the project's shared definitions. It still refers to inventory, item-type and making-status enums that no longer resolve, and it imports a SQLite client and Spine namespaces that nothing here uses. Because of this the client cannot compile. The equipment and etc inventory counts, the consumable gift filters, and the PC/equipment maker slot checks all need to work off the current shared item-type and making-status definitions, so they agree with the quest, mail-reward and unit-making screens that are moving to the same values.

Right now this section of DataManager filters `_invenItemInfo` by `InvenCategory` against a bare `INVENTYPE`. It filters by `ItemType` against `INVEN_ITEM_TYPE` values. It checks the `Status` of `_pcMakingIngInfoList` and `_equipMakingIngInfoList` against two separate enums, `PCMAKING_STATUS` and `EQUIPMAKING_STATUS`. None of these resolve any more. The inventory category enum now sits under `GlobalDefines`. The making statuses are shared in `GlobalDefines.eMakingStatus`. Item types are being consolidated into one top-level `ITEM_TYPE`, with values CHIP=0, SPCHIP=1, SUBEQ=2, PCITEM=3, CONSUMABLE=4, MATERIAL=5. The `Mono.Data.SqliteClient` and `Spine` usings look unused in this partial, and keeping them only adds assembly dependencies that may not be present. I'll drop both.

I could bring the old enum names back as aliases, but that would keep two vocabularies alive. Other callers are already converging on `ITEM_TYPE`: the quest reward panel and the mail reward panel now treat CHIP, SPCHIP and SUBEQ as the equipment group. The unit-making UI is moving to `GlobalDefines.eMakingStatus` for its tube state as well. Having PC making and equipment making share one status enum also removes a duplicate definition. So I'll point every comparison at the shared enums directly, and keep the `(byte)` casts because `ItemType`, `InvenCategory` and `Status` are compared as bytes.

The inventory split needs the most care. `GetItemEquipStackCount` currently counts items whose type is `<=` the old CHIP value, and `GetItemEtcStackCount` counts those `>` it. The new enum puts all three equipment kinds first, in 0 through 2, so the boundary has to move to SUBEQ. Equipment then means CHIP, SPCHIP and SUBEQ, and everything from PCITEM upward lands in the etc bucket. This matches how the reward panels classify equipment. It depends on the enum order staying as it is, and the range comparison would quietly misclassify items if someone later inserted a new equipment type after SUBEQ. I'll note that but keep the range form, since both methods already rely on it. The consumable gift and non-gift filters just switch to `ITEM_TYPE.CONSUMABLE`. Their lookup through `GetTableItemConsumable(...).IsGiftItem` is left as it is.

For the makers, the mapping is: the empty slot becomes `READY_MAKING`, the locked slot becomes `LOCA_MAKING`, and complete becomes `FINISH_MAKING`. `LOCA_MAKING` is an unclear name, but it is the member that corresponds to the locked state, so `GetEquipMakerLockSlotCount` and `GetPCMakerLockSlotCount` both use it. `GetPCMakerEmptyInfo`, `IsCheckPcMakerComplelte` and `IsCheckEquipMakerComplelte` switch over the same way. I still need to check that the numeric values of `eMakingStatus` match the status bytes the server sends for both PC and equipment slots. Before, those were two enums that could have had different numbering, and this is now the riskiest part.

Other places that still use the old enum names will need the same treatment. A project-wide search for `INVEN_ITEM_TYPE`, `PCMAKING_STATUS`, `EQUIPMAKING_STATUS` and bare `INVENTYPE` should find them. Code that sets a maker status, not just reads it, matters most, because a mismatch there would leave slots stuck.

Tests should build an inventory holding one item of each `ITEM_TYPE`. They should then assert that the equip count is 3 and the etc count is 3. They should also assert that the equipment-category filter returns only `INVEN_EQUIP` items, and that the unequipped variant also excludes locked or equipped ones. For the makers, a list of slots in each status should give the right locked count, return the ready slot as the empty one, and report completion only when a finished slot exists.